When a PAF-ECF remainder coupon is being controlled, dispensings of a nozzle that arrived after the last one received from the automation should be flagged as remainder and left out of later sales totals. Today this does not happen reliably. The flagging only picks up records with a finality value that ordinary dispensings probably do not carry, so those records are not marked. The marker it writes is also not the value the sales query is meant to filter on. As a result, remainder volume can still be counted in sales. Ordinary records should be flagged with the in-progress remainder finality, and the sales query should exclude exactly those records.

In the remainder branch the code queues two SQL updates, one on ABASTECIMENTO_AUTOMACAO and one on ABASTECIMENTO_PENDENTE. Each is restricted to the nozzle's BICO_ID and to ids above controleCupomRemanescente.IdUltimoAbastecimentoRecebidoAutomacao. Each sets FINALIDADE to SaldoRemanescente, but only on rows whose FINALIDADE equals PendenteProcessar. Later, the sales criteria keep an item if it has no linked automation record, or if that record's FinalidadeNumerica is null or different from SaldoRemanescente, combined with the dispensing disjunction.

The problem is the pair of finality values. A normal dispensing probably carries Comum, not PendenteProcessar, so the WHERE clause likely matches few or none of the rows it is meant to catch. The remainder marker should be the value that means "PAF-ECF remainder, process in progress": SaldoRemanescentePAFECF_ProcessoEmAndamento. Related code is likewise switching its test-dispensing filters from Teste to FluxoTesteCalibracao, so I am aligning this code with the enum members it should be using. I also need to confirm that the numeric values passed through Convert.ToInt16 match what is stored in the database.

I considered dropping the finality condition, or marking everything that is not a test dispensing. Either would overwrite rows that already carry another purpose, such as test or calibration flows, which are excluded from totals by their own rules. Restricting the update to Comum changes only untouched ordinary records and keeps the operation idempotent, because rows that are already marked no longer match. The value written by the updates and the value excluded in the sales Restrictions must be the same enum member, so I change both together. Otherwise the sales query would filter on a value nothing writes. One open question is rows whose FINALIDADE is null. The SQL equality will not mark them, while the sales query counts null as included, so I need to check whether such rows can exist above the threshold.

A test should cover these cases. Records of the nozzle with an id strictly above the last received id and finality Comum become SaldoRemanescentePAFECF_ProcessoEmAndamento in both tables. Records at or below that id, on another nozzle, or with a test or calibration finality stay unchanged. In the sales query, items linked to marked automation records are excluded, while items with no automation record, or with an unmarked one, are still counted.